The support-files zip (Help > Support files) collects the client's logs by scanning the program's startup folder for every *.log file. When the client runs with /config: pointing elsewhere, its real log folder is not picked up, and unrelated log files under the install folder can end up in the zip. The zip should hold the client's configuration file and the complete log folder under the client's root, including the log the client is still writing.

Today ZipLoadingForm adds ClientConfiguration.CfgFileName and then walks Application.StartupPath recursively for *.log. It skips files inside the zip's target directory and names each entry by its path relative to the startup folder. But the logger writes log\cytaRio.log and its backups under the client's root, and that root follows /config:, not the executable's folder. So the scan looks in the wrong tree whenever the two differ. When they are the same, it still takes any stray .log file lying anywhere under the install folder.

I will resolve the folder with ClientPath.GetAbsolutePath("log"). If the folder exists, I show it as a step and hand it to ZipHelper.AddDirectory, with the client root as the base and "Client/" as the prefix. Entries then become Client/log/..., which matches Client/client.cfg. Going through AddDirectory instead of calling Add once per file keeps subfolders such as old/. It also probably handles the log that is still open with FileShare.Read. If the folder does not exist, the form adds no logs and carries on with the server part. The per-file check against the zip's own folder only guarded the broad scan, so it goes, and I update the class summary to match. The test points /config: at a temp folder and writes a cfg, an open cytaRio.log and an old/ backup. It runs the form and checks for exactly three entry names and that the open log reads "today".